Every place that writes plain text into a Word paragraph has to call AppendText with an explicit Nothing as the style, for example in the clause schedule line, the revision details, clause headings and the "Shared by:"/"Used by:" cross-reference. The extra argument is noise, hides the few calls that really apply a style, and every new exporter piece has to copy it. Appending unstyled text should take just the text. Styled calls such as the "QUAVOVEX Deleted Clause" heading must keep working, and the generated documents must not change at all.

In oxClause, AppendText is called with Nothing as the second argument in every plain-text case. These are the "As " plus _scheduleName paragraph when _scheduleOverride is set, the revision details string, the heading text of an item that is not deleted, the "Shared by:" or "Used by:" prefix (the choice rests on whether there is more than one SharedByItem), and the "; ", "; and " and "." separators. The only call in this file that passes a real style is the deleted-item heading, which uses "QUAVOVEX Deleted Clause". oxFinancialSummary follows the same pattern, including the empty-string table cells.

I want the style argument on WordParagraph.AppendText to be optional and default to Nothing. Then the one-argument call means exactly what the explicit Nothing meant. I prefer that to a separate one-argument overload. With an optional parameter there is one code path, so plain and styled text cannot drift apart. I still need to check how AppendText is declared before relying on this. I also need to confirm that nothing else has an overload that a single String argument would now resolve to instead.

After that I update the callers: oxClause, oxFinancialSummary, and probably the new OpenXml helper and any other exporter classes that pass Nothing. The deleted-clause heading keeps its second argument. Arguments such as details.ToString, written without parentheses, and the If(...) expression in the cross-reference both give a String, so they should bind the same way as before. A test should check that a one-argument AppendText produces the same run as an explicit Nothing, with no style applied. It should also check that the deleted-clause style still appears on the heading and that the "A; B; and C." separators come out unchanged.